Screen navigation and mode selection across the GUI forms are done with bare numbers such as changeForm(this, 3) and i_mode = 1. A reader cannot tell which screen or mode is meant, and a renumbered screen silently breaks callers. Every call site should say by name which form or mode it means.

Today the welcome-screen handlers in this file set ObnedorMain.formManager.i_mode to 0 or 1 and then call open(1). The help, about and text-to-speech buttons call open(5), open(6) and open(4). FormManager's switch already uses named cases such as WELCOME_FORM, CATEGORY_LIST_FORM and TTS_FORM. So the meaning exists in one place while every caller repeats the raw integer. The category list then branches on i_mode == 0 or 1 to choose the next screen. I want callers to use FormManager's named form constants, plus mode constants for pictures, sentences and text-to-speech, so that every comparison reads against a name.

I'm not changing any values, only spelling them out, so behaviour should stay identical. Assigning i_mode before changing form still has to come first. Besides this file, the other GUI forms and the FormInfo construction inside FormManager need the same treatment. The comment in the category list that cites "0 for pictures and 1 for sentences" also needs rewording. A test should check that each button still opens the same form and sets the same i_mode value as before.